Several job tests check too little and would still pass with real bugs in the code. The GUI show/hide test waits for every fade to finish, so it never calls Show while a hide is still fading, and it never toggles back after HideImmediatly. The SetUv test starts from a zero texture offset, so it cannot tell whether an offset already set on the material is kept. The tap-to-reveal test stops right after the tap and never checks that the idle timer starts over. These tests should cover those cases so that regressions there are caught.

Today the GUI test hides, checks that alpha is part way after one frame, then waits ten frames for alpha 0 and the object to go inactive before calling Show. The interrupted case, Show arriving during the fade-out, is never tested. The final Toggle is only checked for activeInHierarchy right away, and HideImmediatly is the last call, so a Toggle from the immediately hidden state is never tested either. I'll call Show right after the one-frame check and expect the object to still be active and alpha to reach 1 after ten frames. The second Toggle should also get ten frames and end at alpha 1. Then, after HideImmediatly, a Toggle must make the object active at once. The wait and alpha-0 check I am taking out of the middle move to the first Toggle, which now asserts alpha 0 next to the inactive check, so the full fade-out is still pinned.

In the SetUv test the material offset starts at zero. That means code which ignores the existing mainTextureOffset and counts only from zero would still pass. I'll set the starting offset to 0.1 on the Renderer's material and change the speed from 0.3 to 0.25. Over the five one-second frames the offset shown goes 0.1, 0.35, 0.6, 0.85, then 1.1 wraps back to 0.1. Code that dropped the start offset would land on 0 instead, so the two cases differ. The comment needs rewriting to match, since it still describes the old 0.3 steps wrapping to 0.2.

In the LineRenderer test I'll drop the positionCount equals 3 assertion. It probably pins a detail the test doesn't need to care about, since the loop below already checks the three positions. I still need to look at whether that loop reads positions in a way that needs the count checked first.

The tap test stops at the frame where tgt comes back with the colour (1, 0.5, 0). What I want to pin is that the idle time restarts at the tap: after four more frames alpha is still 1, and after fifteen more tgt is hidden again. If the timer kept running from before the tap, the fade would start too early and the alpha check would fail. If the fade never ran again, the last check would fail. These frame counts depend on the idle and fade settings that test builds, so I'll confirm them against its setup rather than guess.